Tests that need the raw HTTP response of a captcha-solved login, such as the check that a solved captcha is refused on its second use, have to copy the whole request setup: the ck, cue and ch headers and the hash. Test helpers should let such a test send that login directly and look at the status code.

Today the test factory's login helper fetches a captcha, decrypts its value unless typed text is supplied, builds the ADLogin request with the ck, cue and ch headers, and returns only the parsed JSON body. The captcha-reuse test needs the status code, so it has its own local function that rebuilds the same request and reaches into the public CaptchaHash. That is a second copy of the header layout that can drift from the first. I'll move the request building and sending into a public static method that takes the client, credentials, key and typed text and returns the HttpResponseMessage. The existing helper then calls it and parses the body, so its behaviour stays the same.

With one place building the headers, CaptchaHash can become private, so nothing outside reaches into the hash. The reuse test becomes two calls to the new method, expecting OK then BadRequest. Returning the response instead of a status code leaves callers free to read the body too. The request is disposed inside the method, but the response is not, so disposing it is up to the caller. The Execute helper in another test is also dropped in favour of Scalar, as a small cleanup alongside this.